ConstructVideoPlayerControlWithSlider returns as soon as it has fired off the player's loop on a worker thread. A caller that queues a message right after getting the player back can have that message rejected or mishandled because the loop has not yet taken its start seek. The method should return only once the loop is actually ready for messages, or has refused the start seek, or has ended.

Right now the method builds the start messages (a seek to SourceStartTime, plus a play message when autoPlay is set). It then launches player.StartLoop on Task.Run and returns (grid, player) straight away. Nothing orders the caller's next QueueMessages call after the loop's startup. So a seek or play queued by the caller can race the loop and be rejected rather than acted on. My plan is to have the method await a TaskCompletionSource that is completed by the start seek's OnProcessed or OnRejected callbacks. That ties readiness to the loop's own handling of its first message, without polling a flag or adding a delay.

The TCS needs RunContinuationsAsynchronously. Otherwise the awaiting continuation could run inline on the loop thread inside the callback. A Task.Delay or a "started" flag could be suggested instead, but neither says the loop has reached the point where it accepts messages. There is also an edge case: if StartLoop returns without ever invoking either callback (an early failure or exit), the await would hang. So I also complete the TCS after StartLoop returns, before posting onLoopExit. TrySetResult keeps the repeated completions harmless. The doc comment should state the new return guarantee. A test should construct a player and immediately queue a seek, then assert it is processed rather than rejected. It should also check that the method still returns when the loop ends early.